SeveredHeadController does not build cleanly: it imports namespaces that nothing in it uses and that probably are not defined in the project, and its `_holdEvent` property names the event stimuli type by a partial path that may not resolve reliably. It should compile without changing what the property does.

Right now the file pulls in `Sons.Fmod`, `Sons.Forces.Thermals` and `Sons.Tutorial`, though nothing in the class appears to use them. If any of these namespaces has no types in the project, that alone fails the build. Other files in this area have the same problem with stray usings, so the cleanup should cover them too. The `_holdEvent` getter and its type write `StimuliTypes.EventStimuli`, which depends on `using Sons.Ai.Vail;` to reach the nested namespace. That can become ambiguous or fail once other `StimuliTypes` names exist, and new stimuli wrapper types are now being added in `Sons.Ai.Vail.StimuliTypes`.

Adding another using would keep the lookup indirect. I would rather spell out `Sons.Ai.Vail.StimuliTypes.EventStimuli` in both the property type and the wrapper construction, because that cannot clash. The behaviour stays the same: a native pointer of 0 still gives null, and any other pointer still gets a fresh wrapper. The main test is that the project compiles. A smoke check should confirm `_holdEvent` still returns null for an empty field.